The OK button handler in this VectorCanvas form is named btnOk_Click_1, a leftover designer suffix that hints at a duplicate or stale handler. Event handlers across the forms should carry clean, conventional names matching their controls. This keeps the code readable and avoids confusion during maintenance.

Right now the form's OK button is wired in the designer section to btnOk_Click_1. That handler calls m_creator.ObjectCreationFinishedPoint() before the object is finished, so the last point is kept. The "_1" suffix is what the designer appends when a handler name is already taken. It suggests something that is not true. I'm renaming the method to btnOk_Click and updating the Click subscription in InitializeComponent together, so the wiring stays consistent. The behaviour does not change. Renaming through the designer could regenerate code, so I'd rather do a direct, paired edit.

The one risk is a name collision. I still need to check that this class has no existing btnOk_Click, and that no other code refers to btnOk_Click_1. If either exists, the build breaks or handlers get confused. This matches the wider cleanup in other forms, such as rgeList_* becoming greList_* and shared handlers losing their "1"/"00" suffixes. A test only needs to confirm that clicking OK still keeps the final point and closes with DialogResult.OK.